Storage statistics break when a server's webservice URL has an upper-case scheme such as "HTTP://" or carries no port, for example "http://localhost/statistics". Such servers should still return statistics and resolve their IP address. Real configurations aren't always written in lower case with an explicit port.

Today the storage statistics code splits WebserviceUrl on the scheme prefix, ":" and "/", takes the first part as the host and runs int.Parse on the second part. An upper-case scheme like "HTTP://" doesn't match the lower-case prefix, so the split yields "HTTP" as the host. A URL without a port has a path segment, or nothing, as its second part, so int.Parse throws on the path or the urlParts[1] lookup throws when there is nothing. I'll lower-case the URL before splitting and read the port with int.TryParse over ElementAtOrDefault(1). A missing or non-numeric port then becomes 0 instead of throwing, and host resolution through Dns.GetHostAddresses goes ahead. Parsing with Uri would also work, but it is a bigger rewrite of code that otherwise works.

In the test, I'll store the main server as "HTTP://localhost:port/" so the existing statistics assertions cover the upper-case scheme. I'll also add a server stored as "http://localhost/statistics" and assert that its IpAddress comes back as "127.0.0.1". That pins down the path-instead-of-port case.